The plain renderer's dump shows each active object's name, position, sprite, text and slider value. It leaves out a sprite's tint or fade, a text's font size and a canvas group's fade. That means tests checking tinted fields, doubled title fonts or hover bubbles that fade in cannot read these from the output. The dump should show them whenever they differ from the defaults.

Right now the per-object line holds the indentation, the name, the formatted position, " sprite=" with the sprite's name when an enabled SpriteRenderer has one, the quoted text of an enabled Text, and " value=" for a Slider. Colour, font size and CanvasGroup alpha never show up. Newer scenes depend on exactly those: the opponent's field in the level's tints, a drop zone at half alpha, a title whose font is doubled, and badge explanation bubbles that fade in.

I add each detail only when it differs from the usual value, so the many existing expected dumps stay the same. A sprite gets " color=" through the existing Format helper, plus a separate " alpha=", and only when its colour is not Color.white. A text gets " fontSize=" only when the size is not 14, which I take as the default. A CanvasGroup is always printed, since having one usually means the object fades. I use the same "0.##" invariant-culture formatting as the slider, so values like 0.5 print without trailing zeros and don't depend on locale. Tests should check a tinted sprite, a non-14 font and a group at alpha 0 and at alpha 1, and they should confirm that untinted, default-size objects print the same line as before. The file's header comment needs updating too.